The "Line Efficiency" popup and the older aircraft-buying path that starts from it have no coverage in the headless game tests. When the popup is opened as a line row opens it, with the line profile and its hub, it should ask the server for that line's efficiency. It should then show the line's name and every aircraft flying the line, with the aircraft type and which weekdays it flies. Its buy button should lead to "Aircraft Buying", and the short-haul choice there should list the short-haul models the server returns, with price and range. These flows are easy to break without anyone noticing.

The test class already drives popups the way their buttons do, through OpenPopupAsItsButtonDoes, and then reads the rendered UI tree as text. The hub-buying test just above works this way. It waits for a labelled node, checks the request sent to the fake server, and asserts on form fields. Nothing exercises "Line Efficiency" yet. The opener for it, PopupOpener.HashOpenLineEfficiency, takes a Hashtable with "lineProfile" and "lastHub" entries, which is how a line row hands them over. So the test should build exactly that shape rather than call some narrower entry point. Otherwise it would not catch a break in the key names.

I build the LineProfile through UnityEngine.JsonUtility.FromJson, with an id of 301 and the name "CDG / LYS". That is probably because its fields are simplest to fill the way the server's JSON does. The hub is a plain APIJSON.HUBS.Hubs with an id and a name. The popup should then request /1/line/301/efficiency exactly once. The fake server's response for that route has to contain an aircraft registered F-GKXA, of type A320, flying on Monday but not on the second day. That fixture data probably needs adding or checking alongside the test, as does the short-haul list response.

For the first test I want to pin down several things. The plane row's name and type labels. Day1's label reading "Mon", with its toggle on. Day2's toggle off, so the days are really mapped per aircraft rather than all lit. The lineTitle label showing the line's name. And a single efficiency request, so the popup does not fetch twice on open.

The second test follows the navigation. It waits for the plane to render, so the popup has finished loading before I click. Then it clicks buyAircraft, waits for the "Aircraft Buying" BUTTONS/UIButton, and clicks it as the short-haul button. It expects "Aircraft Buying List" to request /1/aircraft/buy/list/short once. It should show a model whose Title reads "AIRBUS\nA320", with Price "48 000 000 $" and range "6100 KM" under Carac/Rayon/0. Checking the formatted price and range matters, because the formatting, with spaces as thousands separators and the KM suffix, is where display regressions show up. The hub in this test only needs an id, since only the navigation is under test.

I keep the assertions on paths under AMPopupManager, and I wait on one label before the Contains checks. That avoids racing the asynchronous load. The _aicraftPrefab spelling has to match the scene object's name as it stands.